The macro cycle classes, including the G977 pecking cycle, can't be extended from another source file. Today, anything new for a cycle has to go into its single long file, next to the big block of parameter attributes. We want to be able to add members to these cycles in separate files while keeping their behaviour, parameter metadata and registration exactly as they are.

Right now G977_PP_Pecking is a plain public class deriving from MacroFunctionBase. Its MacroParameters attributes, from LineOrder 11 through 13 and others above, sit on that single declaration. Because it isn't partial, a second declaration of the same name in Obnotec.TISIS.ISOAnalyzer.Cycles would be a duplicate type and fail to compile. The fix is to mark the declaration partial, and to do the same on the sibling cycles (G966, G949, G954, G980, G947, G948, G961, HexaLobeMillingCycle) so they can all be extended the same way. C# requires the modifier on every part, so any file that adds to a cycle must also say partial, placed immediately before class.

I'm not subclassing. The cycles are probably discovered through their own attributes on the concrete type, and a derived class would be a different type that needs its own registration. Extension methods can't add fields or overrides.

Partial has no runtime effect. The attributes, base class and members stay where they are. One thing to watch: attributes from all parts get merged, so a later part must not repeat a MacroParameters entry with the same KeyName. A test should check that the set and order of MacroParameters reflected on G977_PP_Pecking are unchanged, and that interpreting a sample G977 call gives the same output as before.